The calls that fetch a device's door-card authorisation wrap the literal flag arguments 0 and 1 in Convert.ToInt16. This is noisy and hard to read. The call sites in this form and the sibling download forms should pass the plain values instead, and behave the same as before.

Right now, when the first character of the device config string is "0", the form calls cGetDeviceCard.doGetDeviceAuth with the device ID, rdbAllDownLoad.Checked, and then Convert.ToInt16(0) twice. Otherwise it passes Convert.ToInt16(1) twice. The conversions only turn constant literals into shorts. They add clutter and make the two branches harder to compare. The same pattern is repeated in at least two other forms, so I want to clean all of them at once and keep them consistent.

I'll pass the bare literals 0 and 1. C# converts constant int literals to short implicitly when the value fits, so this should compile whether the parameters are short or int. I still need to check the doGetDeviceAuth signature, including any overloads, so the same overload is chosen. The branch condition and the other arguments stay as they are. A test should confirm that both branches still produce the same DoorCard for a "0" config and a non-"0" config.